Enemies and bosses built for the test scenes never hurt the hero. Their body colliders sit on the default layer with no tag, and the collider is centred on the pivot instead of standing on the feet. The game's damage check looks for something on a specific layer, so contact is never detected. Built enemies and bosses should carry the right tags. Their bodies should sit on the layer the hero's damage check reads, with colliders that rise from the feet. Then touching an enemy or a boss damages the hero as it does in play.

Right now `Enemy` builds a root object with a Rigidbody2D, an "Animation" child with a skeleton, and a "Collider" child with a bare BoxCollider2D. That child keeps the default layer and a zero offset. `Boss` works the same way, and it also assigns the box to `boss._collider`. Neither root gets a tag. The game manager setup is being cut down to a single `_enemyDamageMask` built from "Enemy" and "EnemyBullet". It no longer has separate body and damage masks. So a body collider on the default layer will never match that mask, and any lookup by tag probably finds nothing.

My fix stays in the builder. I tag the enemy root "Enemy" and the boss root "Boss", and I put each "Collider" child on the "Enemy" layer. I set the layer on the collider's own child object, not on the root. That keeps the Rigidbody root and the "Animation" child off the damage mask, so only the body box counts. I also give the box a y offset of 0.5. The pivot sits at the feet, and with that offset a unit box spans from the feet up rather than half under the ground.

Some risks need checking. `LayerMask.NameToLayer` returns -1 if "Enemy" is not defined, and assigning that logs an error. Tag assignment also fails for undefined tags. So the tags and layers project settings probably need "Boss", "Enemy" and "EnemyBullet" added. Bullet objects should likely use "EnemyBullet", and they live elsewhere. A test should build an enemy and a boss and assert several things: the root tags, the collider layer, and the 0.5 y offset. It should also show that an overlap query with `_enemyDamageMask` at the hero's position hits the body collider.